On a strategy provider's details page, the start/restart copying button, the action menu and the overview's link to the related investment stay as they were when the page opened. If the user starts, stops or restarts an investment in that strategy while the page is open, they show stale state. For example, the page can still offer to copy a strategy that the user already copies. The page should follow the user's current investment in that strategy as it changes.

Today the tabbed details view model decides its state from a lambda, _relatedFollower(). CanStartOrRestart, the button title and the action menu items are all computed from it on read, and so are the overview tab's CanNavigateToRelatedFollower and NavigateToRelatedFollowerCommand. The values are correct when read, but nothing tells the bindings to read them again. So when the followers change, the UI keeps its first answer. Subscribing inside each view model would mean handing the follower repository into both. The factory that builds the page already holds _followerRepository and builds the overview, so I'll give each view model a public OnFollowersChanged. It raises PropertyChanged for the derived properties: StartOrRestartCopyingButtonTitle, ActionMenuItems and IsActionMenuVisible on the page, and CanNavigateToRelatedFollower on the overview. It also calls RaiseCanExecuteChanged on the commands, which means casting them to MobileCommand.

The factory hooks both Followers.Changed (investments added or removed) and FollowerUpdated (a status change such as stop or restart). Those subscriptions are never removed, so the page probably stays referenced after it closes. That needs a look. A test should pin down three things. Raising Followers.Changed or FollowerUpdated should fire PropertyChanged for the title, the menu and the link. It should raise CanExecuteChanged on both commands. And after a follower for the strategy appears, CanStartOrRestart should turn false on a non-restart page.